Several test classes each keep their own private copies of the same host-driven steps: skipping the menu intro, reaching episode select, and placing a key camera through the HUD. The copies have drifted; one waits a frame after placing and another does not. These steps should live in one shared place and behave the same in every test.

Right now MenuTests has its own SkipIntro, which taps the middle of the screen and waits 2 s. EpisodeEndTests has a ToEpisodeSelect that repeats that tap and wait, then taps btn_EpisodeSelect and waits again. LevelObjectTests and the Episode helper inside EpisodeEndTests each have a PlaceKeyCam that taps btn_KeyCam and then the ghost. Only the LevelObjectTests version calls Host.Frame() afterwards. MenuTests also walks to episode select by hand, and it skips the assert on the button tap. I'll move all three into the static Play class next to Start, Load and Text. ToEpisodeSelect will build on SkipIntro, and PlaceKeyCam will keep the Host.Frame() so the placement has settled before anyone reads it.

The episode-end call sites that used ep.PlaceKeyCam now get the extra frame. They probably still pass, because StartShow or Judge runs afterwards, but that still needs a check. Each local helper has to go, and every caller has to switch to the Play version. MenuTests' manual episode-select path will now assert the tap succeeds. The existing tests cover the behaviour: the key-cam count text, isPlaced, and the goal judgements.